The hand-written WinRT projection for HyperVSocketServiceConfiguration does not compile. Its members refer to the inner object reference, the cached factory reference, the query-interface cache, the additional type-data cache, and a factory CreateInstance helper, but none of these is declared in the class. The class should build again and be constructible from a service GUID through the activation factory. It should follow the same layout as the other WindowsUdk projected classes that are being fixed the same way.

The class already has members that depend on a backing field that is not declared anywhere. ThisPtr reads _inner and falls back to NativeObject. _objRef_global__WindowsUdk_Security_Isolation_IHyperVSocketServiceConfiguration returns _inner. The static factory objRef property probably lazily fills a backing field. The ICustomQueryInterface and IWinRTObject plumbing probably expects _queryInterfaceCache and _additionalTypeData to exist, and the constructor probably calls a factory-methods helper. I'll declare these fields the same way the sibling classes do: _inner as an IObjectReference, the factory reference as a private static volatile field so the lazy initialization publishes safely across threads, and the two ConcurrentDictionary caches keyed by RuntimeTypeHandle.

For construction, I'll add a private static nested _IHyperVSocketServiceConfigurationFactoryMethods.CreateInstance. It takes the factory reference and a Guid serviceId, calls vtable slot 6 with a stdcall function pointer, turns the HRESULT into an exception, and returns the raw pointer. Slot 6 is the first method after IInspectable, matching the other factories. A Guid is blittable, so unlike WebAccount or VirtualMicrophoneDevice there are no strings to marshal and no try/finally to write. I still need GC.KeepAlive on _obj so the factory isn't collected mid-call. I should also check that the constructor wraps the returned pointer into _inner correctly. A test should construct the class with a known GUID and confirm it succeeds and that interface casts go through the cache.